Looking up a field's position by name currently gives a misleading result when no field has that name. Instead of reporting "not found", it returns the index of the last field in the list. Callers can't tell a miss from a real match on the last field. An unknown name should return -1, the same way an empty list already does.

GetFieldIndex starts a counter at -1 and increments it once per field definition. When a name matches case-insensitively, it breaks out of the loop and returns the counter. The trouble is that the same return runs after the loop finishes without any match. By then the counter equals the last field's index, so a missing name looks exactly like a hit on the final field. An empty list gives -1 only because the loop never runs. I'll return the counter directly from inside the loop on a match and return -1 after the loop. I'm choosing this over adding a found flag because it's smaller and makes the two outcomes explicit. The doc comment also needs to say that a name with no match returns -1.

I'll check callers to see whether any of them depended on the old fall-through value. Tests should cover four cases. A match on the first field returns 0 and a match on the last field returns its index. A name that matches nothing returns -1. An empty list returns -1, and a match with different casing still finds its field.